When the "quotes" option is on, the CSV customer import mangles any field that is not wrapped in quotes. It cuts the first and last character off every value, so an unquoted City header or an unquoted fax number is read wrongly, and a one-character value breaks the import. Files that quote only some fields should import with each unquoted value read whole.

Today, wherever a header or data field is finished, including the last field of a line, the code checks only `chkQuotes.Checked` and then calls `strField.Substring(1, strField.Length-2)` on every non-empty field. An unquoted `City` header turns into `it`, and `030-1` turns into `30-`. A one-character field gives a negative length, which probably throws and stops the import. The cause is that the code assumes quoting applies to every field. I keep the checkbox as the switch. At each of the four places I also require the field to be longer than one character and to both start and end with a double quote before I trim it. A field made of a single quote character is then left alone. An empty quoted `""` still trims down to empty, so the existing unnamed-column handling keeps working.

The fax import test should mix the two forms. It needs an unquoted header (`City`), unquoted data in the middle and the last column, and a one-character last field (`4`). It should then assert that Jones gets `Hamburg|4` and Smith gets `Berlin|030-1`, and that the message still reports completion.